The serial and joystick handling misbehaves in several ways. A read that ends one reply and starts the next loses the second reply. A temperature field that isn't a number still gets passed on as a sample. Reopening the link makes the signal check tick more than once per interval. A joystick resting near centre on the X axis sends no stop. A frame without four numbers throws. Each should behave correctly, and the tests should prove it.

The read handler appends to _message and, once a carriage return appears, parses the whole buffer and clears it. So "T:2400;B:3000\rT:23" gives one sample and throws away the start of the next. I'll loop while a '\r' remains, parse up to and including it, and keep the rest. In ProcessData the result of float.TryParse is ignored, so "T:abc" yields some default temperature instead of the NaN that marks a failed line. Returning NaN on failure fits the existing drop-on-NaN rule. Open attaches the timer Elapsed handlers on every call, and Close does not detach them. Removing them in Close is simpler than guarding Open, and it lets the test helper's Dispose drop its reflection-based unhooking. In the joystick code, only the Y branch has a centre-stop else, so the X branch needs one too. The frame parser should return when the regex finds no four-number group, rather than calling Int32.Parse on an empty split.

The test should pin down each case. It feeds a split reply and checks that the first sample arrives at 24 and the joined one at 23.5. It sends "T:abc" alongside the other bad lines and expects no data. It closes and reopens the link before timing the drift to signal_poor, so doubled ticks would shorten that wait. It sends [650;530;1;200] and expects the stop command. Then it sends "[1;2]" and checks that the window still answers.